On the boss fight screen, after it is shown again with a boss's page still open, tapping today's boss in the rendered boss view can land on an award icon of the page instead. The tap should pick the boss, and it should raise no exception or missing-config error.

The boss fight setup adds view-info widgets to BossInfo, its difficulty items and their award items. It also places the seven stand positions under Boss3DView/StandPosRoot at x = i*2-8 and z = 5. Boss3DView itself stays at its default local position, so it shares space with the screen's own parts. The RoleCamera inside Boss3DView casts a ray when RoleTex is tapped, and that ray can probably strike the page's award icons before it reaches the boss. The handler then likely looks up a boss config for the wrong object, which would explain the "BossFightConfig not find config" message.

I'll move Boss3DView to local (0, 1000, 0). That places the bosses and their camera far from the screen's parts, so the camera's ray meets only the bosses. Reordering layers or changing the camera's culling would touch more code. Because the stand positions are local to StandPosRoot, their layout inside the view stays the same. The test reopens the screen with the page still open and taps today's boss through RoleCamera on RoleTex. It then asserts that the log contains no "Exception" and no missing-config message.